The stage HUD built for a level has no countdown clock, so a stage never times out. The test has to assemble a clock by hand on a bare object. The real stage HUD should carry a working "TIMER" clock that shows minutes and seconds, warns near the end, and ends the stage as a loss at zero.

Today the stage builder creates the HUD under the camera GUI: pause menu, buttons, touch joystick and so on. It never creates a clock. The countdown test works around this by making its own "TIMER" object. That object gets an alpha panel at zero, M and S labels, SEP and BACK sprites, and an inactive WARNING child. It then wires those into COUNTDOWN_TIMER_Component and sets the delay, total and warning times directly. I want the stage to own this.

I'll add a Countdown helper next to PauseMenu in StageHud. It creates the HUD's TIMER child and each of its parts, wires them in, and starts the clock faded out with the warning off. I'll leave the component's own settings alone rather than copy the numbers the test used to force, so each stage runs at its real length. The builder then calls the helper right after PauseMenu. The test can load stage "1_1" and look the clock up at Camera3dGUI/TIMER. It should check a few things at the real timings: the blank ":" before the start, "2:59" after the first tick, the warning coming on near the end, and "0:00". After that STAGE_COMPLETE should be false, a LOSE object should exist, and the panel should have faded back to zero.